Spanned text in the grid's merged cells is drawn only when column 6 paints. When other cells in the span repaint, for example after scrolling or partial invalidation, they paint white and the text disappears or shows up partly. The spanned text should appear whole and consistent no matter which cell repaints.

Each cell in the span already works out the same text rectangle. It shifts left by iSubWidth and uses the full span width iSirka, so the text lands in one shared place. The problem is that only the cell with ColumnIndex 6 calls DrawString. The grid repaints cells one at a time. When a neighbouring cell repaints alone, it paints white over its share of the text and never redraws it. Tying the text to one column also fails for any span that does not contain column 6.

I'll have every cell draw the text, but clip it to its own cellBounds first by intersecting with the current clip. The pieces then join into one string, and no cell paints over another cell's area. I keep the old Region and put it back afterwards, so later painting is not clipped. A test should check that the text shows correctly after repainting only a middle cell or an edge cell, and after scrolling horizontally.